The GET request helpers build the request URL by always inserting "?" between the URL and the query string. If the caller's URL already contains a query string, the result is malformed, with two "?" characters, and the request fails or its parameters are misread. GET requests should combine an existing query and extra parameters correctly.

Two GET methods in this helper share the same logic. They trim the URL into content, and when parameters is non-null and non-empty they replace it with string.Format("{0}?{1}", url, BuildQuery(parameters)). That has two flaws. It uses the untrimmed url, so the trim is lost whenever parameters are present. It also assumes url has no query yet, so a URL like "...?a=1" becomes "...?a=1?b=2". The problem is the hardcoded "?" separator.

Patching the format string twice would just duplicate the fix. I'll write one helper, BuildGetUrl(url, parameters), and call it from both places. It trims the URL and picks "&" when a "?" is already present, "?" otherwise. It should also avoid adding a separator when the URL already ends in "?" or "&". The empty-parameter path stays as is. Tests should cover a plain URL, a URL with an existing query, a trailing "?", and surrounding whitespace.